Long raster bands cannot store large values written as doubles. Setting a pixel from a double, or clamping a double to the pixel type, rounds through an int conversion, so anything beyond the int range is lost even though the band holds longs. Every long band variant should keep the full long range for double input, so large values such as counts or identifiers come through intact.

In LongCachedBandData, SetDouble and ClampToPixelType both round with Round.Int, and the doc comments admit that results stay within the int range. ClampToPixelType first clamps to Info.PossibleMinValue and Info.PossibleMaxValue. For a long band those bounds can lie far outside int, but the int rounding still caps the result. The same pattern is in LongSimpleBandData and the other long band type, so I'll switch all of them to Round.Long. Otherwise the variants would disagree on the same input. Casting Round.Int's result to long, as LongSimpleBandData does now, doesn't help, because the range is already lost by then. The comments need updating to match. The class summary should say that float input still goes through Round.Int. ToPixelType(double) also calls Round.Int and probably needs a look too.

In ClampToPixelType the order stays the same: clamp, round, then the no-data check. A rounded value equal to Info.NoDataValue still becomes the fallback. Near the long limits, doubles can't represent every integer, so Round.Long has to handle values at or near the limits without overflowing. It's worth checking how it behaves there. Tests should set a double well above int's maximum and read the same long back, in each long band type. They should also clamp against a range wider than int, and confirm that a value rounding onto the no-data marker is still replaced.